Screens reach the shared cache manager (and, elsewhere, the common-information and module objects) through `Me.`, as if each screen owned its own copy. These are probably shared across screens, so this reading is misleading and likely draws compiler warnings. All screens should access them unqualified, with no change in what any screen shows or does.

In this inquiry screen, three places use `Me.mCashManager`. The staff combo walks `mSyokuinJoho` and adds a blank entry first. The service-type combo checks `認証適用後のサービス種類別自社FK_事業所List` for each code in the small list. The list row builder looks up the reception staff with `Get職員情報` and cuts names to 13 half-width characters. The same pattern shows up in the staff registration, welfare-equipment plan and medical-information screens, for `mCashManager`, `mFirstCare_共通情報` and `mBrivariaModule`. I infer these members are probably shared, or are becoming shared. Accessing a shared member through `Me` makes VB warn and suggests per-instance state that isn't there. That warning would still need checking.

The fix is simply to drop the `Me.` qualifier where these members are used. That way name resolution reaches the same object with no cast or wrapper. I leave `Me.mData`, `Me.mViewList` and `Me.DB_TBL_NAME` alone because they really are instance members. I must check that no local or parameter in these methods shadows `mCashManager`. If one did, dropping `Me.` would quietly bind to that name instead. Behaviour should stay identical: the same combo contents, the same marker for invalid staff, the same truncation. A check should confirm the build is clean of shared-through-instance warnings and the combos fill as before.